The barrack's on-screen shortcut button is a generic button that only knows a GameObject, so it cannot act as a proper barrack shortcut. It should know its Barrack directly. Separately, the money banner now takes an extra flag, and the barrack's death-cost banner must state it explicitly so it keeps showing the usual red loss.

Today Barrack holds a generic ShortcutButton and, when it has both a shortcut button and a mesh visibility notifier, hands it gameObject through representedObject. It then subscribes ActivateShortcutButton to the notifier and hides the button. A button that only has a GameObject has to look up the barrack component itself. I want a barrack-specific button type whose barrack field I set to this, so it gets the Barrack directly. The subscribe pattern stays as it is: remove the handler, add it again, so repeated setup never adds it twice. Inspector references to the old button type probably need a look, because the field type changes.

uiMoneyBannerManager.Show now takes a fourth boolean, and MoneyBarrack and DamageMonetizer pass false. I don't know that argument's exact meaning, so for the troop-death loss I pass false as well, to match the other callers and keep today's behaviour. A test should pin down two things: after setup the shortcut button is hidden and refers to its barrack, and a troop's death still shows a red banner of minus deathCost.